The last-four-SSN check on the credit score tracker accepts inputs that are not four digits, such as " 123", "123 ", "-123" or "+123". Its own comment says such values should fail. Only four plain digits should pass, with leading zeros still allowed, so bad SSN input is rejected up front.

The validation first requires that Social.SSN.Number be exactly four characters long, then relies on int.TryParse to reject anything that is not a number. The parse uses the default integer style and the current culture. That style tolerates leading and trailing whitespace and a leading sign. So " 123", "123 ", "-123" and "+123" all have length four and parse, and none of them gets the ScoreTrackerSSN4DigitsText error. The comment claims " 123" fails, but it does not. "12.5" does fail, because the decimal point is not allowed.

I don't want to replace the parse with a character-by-character loop. The smallest fix is to call the TryParse overload that takes NumberStyles.None, which permits digits only, and CultureInfo.InvariantCulture, so the result does not depend on the user's locale. "0123" still passes and Number keeps its leading zero, because the parsed result is only used as a gate. A test should accept "0123" and "9999", and reject " 123", "123 ", "-123", "+123", "12.5" and any value that is not four characters long.